The static class that holds the P/Invoke declarations for libavcodec, libavformat and the related native libraries is named Module1. The name says nothing about what the class contains. Someone reading a call such as Module1.avformat_open_input cannot tell it goes into native code, and .NET code-analysis conventions expect this kind of holder to carry a name that marks it as native interop. I want the class renamed to a conventional, self-describing name, and every call site across the wrapper updated to match. Wrapper behaviour and the public API must stay exactly as they are.

The format-context wrapper sends every native call through the internal static unsafe class Module1. That includes avformat_alloc_context in the default constructor, avformat_open_input in the filename constructor, avcodec_parameters_to_context and avcodec_alloc_context3 when it builds codec contexts, avcodec_parameters_from_context when it pushes stream parameters, and av_packet_free and avcodec_free_context when it tears down codecContexts. The codec context, packet, utility and other wrapper classes use the same pattern. Module1 is an opaque name. NativeMethods is the name .NET code-analysis conventions expect for an internal static P/Invoke holder, and it makes the interop boundary obvious at every call.

I am keeping this a pure rename. I could split the class into NativeMethods, SafeNativeMethods and UnsafeNativeMethods, or move the declarations into each wrapper. Either would mean re-sorting every extern and would turn a mechanical change into a behavioural review, so I am not doing that here. The class stays internal, static and unsafe. Its library-name constants, such as AvCodec, are left alone, as are the function signatures and constants like AV_PKT_FLAG_KEY. Only the class identifier changes, and the file that declares it gets renamed to match.

Every reference to Module1 in the assembly has to move together. That covers this file plus the codec context, packet, packet base, utilities and the format context's dispose, read and write paths. Any missed reference fails to compile, so a successful build is the main check. I will also grep for leftover Module1 mentions in comments or strings. Nothing changes at runtime, so existing tests that open a file, read frames and free contexts should still pass. An extra check worth adding is that the interop class is found under its new name and that a simple call such as reading LogLevel still round-trips.